In the match grid's row-binding handler, the row's TripMatch is held in a variable called g1. The name says nothing, which makes the handler harder to read. That matters because the same object drives the onclick scripts for the person and destination links and also decides the checkbox and selected-row style for offering and applying trips. Please give it a descriptive name that follows the naming used elsewhere. Behaviour must stay exactly the same.

For data rows, the handler casts e.Row.DataItem to TripMatch and stores it in g1. It then builds the OpenTripWindow script from ViewState["TripAction"] and TripId, and the OpenUserWindow script from TripUserId, and attaches them to lnbDestination and lnbPersonName respectively. For Offering, it checks cbxJoin and applies gvMatch.SelectedRowStyle when TripStatus equals IsMatchedOffer. For Applying, it does the same when TripMatchId is not -1. The only problem is the name. I'm renaming it to tripMatch, which matches the lower-camel local names being adopted around the codebase, such as user and trip in the factory methods.

This is a pure rename inside one method, so I only need to catch every use of g1 in the handler: the two script builders and both switch branches. Any use I miss becomes a compile error, not a silent change. I'm not adding a null check after the `as` cast, because that would change behaviour and is outside a rename. No other file depends on a local variable. Existing behaviour is the only thing a test could pin down. A bound data row should still get the same onclick strings. cbxJoin should still be checked and styled for a matched offer, and for an applying row whose TripMatchId is not -1.